The pool tests reach into internal helpers: a seat-count helper on HotSpringSettings and a three-argument GardenIntegration.Save that takes a name string. Those helpers are being reworked elsewhere. The tests should stop depending on them and still check pool and pond behaviour that players can see.

The hot spring test checks the seat count twice. It compares pool.Seats.Length against HotSpringSettings.SeatCount(6, 0), then against the literal 6. The first check mostly repeats the helper's own formula. Once that helper changes or goes away, the check stops compiling or starts asserting the wrong thing. The literal check already pins the visible result of six seats, so I drop the helper-based one. Keeping it would tie the test to an internal calculation rather than to the pool's behaviour.

The pond save test calls GardenIntegration.Save(pond, s, …) with a 257-character string and expects a rejection. That overload is probably changing in the other files. The nearby checks use pond.Save(s), which covers an oversized Width of 25 and standing too far away. I keep those unchanged. The name-length rejection loses its coverage here. I still need to check whether that limit survives the rework. If it does, a test through the public save path should pin it. The Width and distance assertions on either side must still fail or pass exactly as before.